The example console runner imports all of System.Diagnostics alongside UnityEngine, which probably makes names like Debug ambiguous. Its Device.Wait also depends on the engine's Mathf for its frame count. The runner should build cleanly and still step the same number of frames for a given wait.

The runner imports System.Diagnostics in full but only needs Stopwatch from it. Next to UnityEngine, that import probably makes Debug ambiguous as soon as either namespace's Debug is used. I will drop the namespace import and add a single alias for Stopwatch instead. That keeps the stopwatch timing working and leaves Debug to mean UnityEngine's. Fully qualifying every Stopwatch use would also work, but the alias is one line.

Device.Wait now evaluates Mathf.RoundToInt(seconds / FRAME_TIME) again on every pass of the loop, and it goes through the game-side Mathf. I will compute the count once with Math.Round, cast it to int, and count down to zero, calling Frame() that many times. Math.Round with no mode argument rounds halves to even, and I expect RoundToInt does the same, but that still needs a look. A zero or negative count gives no frames, as the old `<` bound did. A test should check that Wait(1) advances Time by the same number of frames as before, in both the normal and the fast mode.